The login tests do not check that the news list from the server reaches the main menu after login. They also leave process-wide state from an earlier launch in place when they simulate a relaunch. Coverage should confirm that after login the news items arrive from the server in order, with their fields intact, and that the menu badge shows the count of new notices. A relaunch should behave like a fresh process, so the tests stay independent of each other.

Right now Relaunch only calls EngineLoop.Reset and GameHost.Start. PlayInfo keeps a private static m_lastInfo, which probably records what was last played, and it survives between simulated launches, unlike a real new process. I reset it by reflection to a new instance of the field's own type, using Activator.CreateInstance with nonPublic set to true, because the constructor may not be public and I would rather not add a reset hook to product code just for tests. The cost is that the tests now depend on the field's name, so a rename fails here at the SetValue call, because GetField returns null.

In the login-success test I wait with StepUntil until gameNews.initialized is true. The news arrive asynchronously after the main popup appears, so checking them right away would be flaky. Then I assert the titles in order ("Welcome", "Maintenance"), check the first item's newStones[0] as 10001 so nested data gets parsed and not just the titles, and compare newNotices.newsCount.text against newNoticeCount. The server-side assets/news.json has to hold those values. The test for linking the same account changes what it waits for. With the reset in place, a fresh relaunch may no longer go straight to a logged-in state, so I wait until UIGameUpdate is active in the hierarchy, meaning logged in and loading, before building the link query. That state probably differs now that the old play info is gone, and I should confirm that.